Clicking the kill button in the "terminate host application" window can crash the updater if the host process has already exited on its own, or if killing it fails for some other reason. The click should log the failure and let the installer carry on.

Right now ButtonBase_OnClick calls ProcessToTerminate.Kill() directly and then sets ProperClose = true. A comment already notes that if Kill throws, the flag stays false and closing the window reports a cancel. Nothing catches the exception, though, so it escapes the click handler. The likely trigger is a race: the user clicks just as the host exits by itself, or the process handle is no longer valid. In WPF an unhandled exception in a click handler probably brings down the app.

I'll wrap Kill and the flag assignment in a try/catch and log the exception with Logger.Warn. The flag is still set only when Kill succeeds, so the closing logic in TerminateHostAppWindow_OnClosed keeps its current meaning. I'm not checking HasExited first, because the race would remain. Catching Exception broadly fits here, since the installer probably continues once the host is gone anyway.

A test would need a process that has already exited and a live window, which is awkward. At minimum I'll check that the click no longer throws and that ProperClose stays false.